When two quarantine user list entries, or an alias, resolve to the same quarantine user ID, building the digest recipient set fails. The whole run then sends no digests to anyone. A duplicate should simply be kept once, so that every user still gets their digest.

The code builds allUsers keyed by quarantine user ID. It calls allUsers.Add in two places: once for a directly resolved user (sUserId with sUserToAdd) and once for an alias (userId with tempAlias). Add throws on a key that is already present. The existing comment says the catch further down then returns null, so one repeated ID cancels the digest for everyone on that run. Duplicates are normal input, because aliases and overlapping list entries legitimately map to the same user.

I'll switch both sites to indexer assignment, allUsers[key] = value, so a repeat overwrites instead of throwing. The other option is a ContainsKey check that keeps the first entry. That is wordier, and since the stored value is for the same user ID, the indexer is probably fine. It does mean the last entry wins, which is worth a look if sUserToAdd and tempAlias carry different data. A test should quarantine mail to a user and to that user's alias, run the digest, and check that a single digest reaches the primary address listing both items.